The balance-type test in WindowAppDomainTests creates a window fixture, logs in, switches the balance-type combo box, and returns what it read. It never tears the fixture down. The window and its background workers stay alive when the test's domain is unloaded. The fixture should always be closed before the domain goes away, including when the test fails or times out partway through.

Today the method sets AppInfo.Biaoshi, builds a WindowFixture, and runs the licence-gated start. It then logs in and waits up to 20 for Cbb_BalanceType to have more than one item. It picks the last item, waits up to 10 for AppStatus.BalanceType to change, and returns the item texts plus the old type, the new type and Lbl_BankBalanceValue's text. Nothing disposes the fixture, so the window and whatever workers it started probably keep running into domain unload. That can make the unload hang or throw, or leak work into later tests. The same happens on the failure path: if either WaitUntil gives up or Login throws, the fixture is abandoned mid-run.

I'll wrap everything after construction in try/finally and call f.Dispose() in the finally. The return value is computed inside the try through f.OnUi, so it is fully built before disposal runs. Putting the cleanup around each step or only on success would miss the exceptional paths. WindowFixture is probably IDisposable, so a using block would also work. The explicit finally keeps the construction line unchanged, and the comment explains why ordering against the unload matters. Other tests in this class that build a fixture may need the same treatment, which still needs a look. A check for this should confirm the domain unloads cleanly after the test, whether it passes or times out.